The menu code that switches off 3D elements uses cryptic abbreviated locals (cmr, ppl, ppv), which makes the camera and post-processing handling hard to read. Rename them to descriptive names so the intent is clear, with no change in behaviour.

In MainMenu, the method that takes aSetting hides the cursor and then grabs Camera.main into a local called cmr. It sets clearFlags to SolidColor when aSetting is true and Skybox otherwise. It then fetches the PostProcessLayer and PostProcessVolume from that camera into ppl and ppv, and enables each only when aSetting is false. The abbreviations force a reader to look up what each holds. The same cleanup is going on elsewhere, for example blahObject becoming sonicBitmapPrefab and pAux becoming pMsbPose. So I rename the locals to mainCamera, postProcessLayer and postProcessVolume, which matches the component types.

This is purely a rename of locals. The logic, the null checks on the two components, and the lack of a null check on Camera.main all stay exactly as they are; the existing comment about that assumption still applies. Nothing outside the method refers to these names. A test would only need to confirm that clear flags and post-processing enablement still follow aSetting.